The forms tests for SMS setup and simulated occupation open their pages directly on a fresh in-memory project. A real user first saves a project and reopens it through File > Open. The tests should start that way too, so they exercise the state a user actually sees.

The House fixture currently builds the configuration and loads it with LoadConfiguration. Menu is being changed to find the real menu item by tag, wait until it is enabled, and PerformClick it, instead of calling MenuEvent with a fake item. So opening a project must go through the genuine Open_Project item. I'll add a helper on House. On the UI thread it writes the DUP and SCC files with CreateDUPfile and CreateSCCfile for Scc, asserting both succeed. It then sets OnDialog to answer the file dialog with House.scc in Dir, chooses Open_Project, and resets OnDialog to null so later dialogs aren't captured.

Going through File > Open rather than reusing LoadConfiguration probably matters because the page buttons may only be set up once a saved project is open. So the SMS and record/playback tests should call the helper and then click Btn_Sms and btn_RecPb instead of the EditSms and Simulated menus. They should still assert on the project's contents.